Many callers that load a prefab from Resources want its Transform, so they have to take `.transform` of the returned GameObject every time. The parent-taking overload already returns a Transform. The single-path loader should hand back the new instance's Transform too, so both overloads behave alike. Also, callers laying icons out in a row should not have to pass the usual gap every time.

Today `ResourcesLoadGameObject(string _path)` loads the prefab, logs an error and returns null if it is missing, and otherwise returns the instantiated GameObject. The overload that takes `_parent` calls it, checks for null, takes `obj.transform`, then sets the parent and resets local position and rotation. I'll make the single-path version return `Instantiate(prefab).transform` and keep the null return on a missing prefab. The parent overload then uses the Transform directly, with one less step. Returning a Transform rather than adding a third method keeps one name for "load a prefab". Callers that really need the GameObject can still take `.gameObject`. Every existing caller that assigns the result to a GameObject will stop compiling, so those call sites probably need a look and an update.

Separately, `SetIconArrayPosX` gets a default `_gap` of 100f, so a row can be laid out with just max and index. A test should check that a missing path still gives null. It should also check that a valid path gives a Transform whose gameObject is a new instance, and that `SetIconArrayPosX(3, 0)` gives -100 on X.